When the castle's health drops to zero, the last heart icons stay on screen even though the castle has fallen. The loss is also not saved, so restarting the game brings the castle's health back. All hearts should vanish at zero health, and the loss should persist after a relaunch.

When damage takes DyMaxHealth to zero or below, the damage handler clamps it to 0 and calls WaveSet.Instance.WaveEnd(). The loop that hides hearts (entries 1 to 10 of MeshRend, each hidden once health falls below its tenth of CacheHealth) only runs at the end of the routine that restores NormalMat and clears BoolRecieveDamge. That routine is probably only reached through the else branch, so on the fatal hit the hearts are never updated. I'll move the loop into its own method and call it from both places, before WaveEnd on the fatal path. I don't want to run the whole restore routine on death, because I only need the hearts updated, not the material swap or the flag reset. At 0 health every heart's threshold check passes, assuming CacheHealth is positive.

In WaveSet's end-of-wave code, save.SaveAll() is only called in the win branch, so a loss is never written. I'll call it once after the if/else so both outcomes are saved. The test should assert that no MeshRend entry past index 0 is active after the loss, relaunch and check that DyMaxHealth is still 0, and check that Battle() then does not start a wave.